The example host reads a panel document, runs the mutations that the plug-in's namespace schemas supply, and prints the migrated XML. It stops there, so it never shows whether the controls actually load into their models, or what the document looks like once the editor writes it back. I want the example to go one step further. It should load each control, report what it turned into, including the value type for numerics, and print the document as it would be saved. Controls that cannot load on a machine without WPF should be reported rather than crash the run.

Right now `Main` calls `Migrate` and prints the resulting root, and that is the end of it. The mutations only rewrite XML, so the output says nothing about whether the registered factories accept that XML. That is really what an editor cares about: the element types, the children, and what a save produces. The next step is to parse through the composition host's `ParsedElementFactory` and generate the XML back.

I'll add a `Load` method that gets the shared `ParsedElementFactory` from the host and treats any element whose name has a registered element type as a control. Only the outermost ones are parsed, because `XmlPersistence.Parse` brings children along with their parent. Parsing a nested control on its own would load it twice. After a parent had been replaced, it would also be working on a detached node. I collect the list with `ToList` before replacing anything, so the tree isn't changing under the query. Each parsed model then goes through `XmlPersistence.Generate`, and the result replaces the original element. That way the final printed root is the saved document and not the migrated one.

The edge case is WPF. Some models probably pull in presentation assemblies while loading, and those aren't present here. I'll catch only exceptions whose base exception is a `FileNotFoundException`. In that case the original XML stays in place, and the report names the assembly, taken as the part of `FileName` before the first comma. Any other failure still propagates, so real parse bugs aren't hidden. `Describe` prints the local name and the model type, plus `ValueType` for a `NumericControlModel`, plus each child's name and type. That needs a `using` for `NationalInstruments.SourceModel` for `Element`.

In `Main`, the migrated document is still printed. After it come a "Loaded controls" section and a "Saved document" section. A test should feed a document with a nested control and check three things: the child is listed under its parent and not on its own, a numeric reports its value type, and an element that needs WPF survives untouched with the missing assembly named. The schema list now includes `RemoveInteractionModesFromNumericTextBoxMutation`, so the sample document should probably exercise a numeric text box too.